The last stage (stage 11) counts as cleared about 400 frames after it starts, with no input from the player and the prophet boss still alive. The ending should come only after the player defeats that boss. The end-of-game test should check this instead of accepting the early clear.

The end-of-game test in EndTests unlocks the stages, starts map 11 and waits 400 frames. It then asserts "state STAGECLEAR stage 11". So the test expects the early clear that I want to remove. Two causes look likely. First, the exit position is probably not reset per map, so map 11 may inherit a stale exitPos from an earlier map; its only room stands at the origin. Second, only Spawner1 hands its spawned enemies a target, so the prophet probably never acquires the hero at all. The engine fixes set exitPos to zero for each map. They also let any Enemy without a targetObj take the nearest hero in FixedUpdate, which makes the spawner's own assignment redundant.

The test should show three things. After 400 frames the state is still "state GAME stage 11". The first entry of GameUI's bossList is the one named "enemyprophet". Killing it by setting the hero's damage to 9999 and calling onHurt gives "state STAGECLEAR stage 11" within 2 frames. The rest of the ending flow (btnDone, btnskip, the endinganim on story4) should carry on as before.